Every boss battle test is written as two steps: it builds a game session with the deck it wants, and then it must remember to call a separate step that walks from home to the boss (Mission, Downtown, Boss's Den, Face the Boss). If that second call is forgotten or put in the wrong order, the test is left stranded on the home screen and fails in a confusing way. Each boss test should get a session that is already standing at the boss, with its chosen deck, from one call. This should also match how the PvP battle tests are being reshaped.

Right now the boss tests use a helper, Start, that takes a card count, an item id and a level. It hands back a GameSession for "Fighter" whose setup callback fills the player's equipped items and a deck with those cards, then copies the cards into the first deck of the pool. A second static helper, EnterBoss, issues the host commands: it sends the mission button event, taps AreaInfoUi, waits, taps the mission list entry's enter button and waits 8 seconds. All three tests, BossBattleFromTheStageToItsResult, BossBattleLostCancelsTheRoom and RetreatFromTheBossCancelsTheRoom, call Start in a using block and then call EnterBoss as their first statement. Nothing links the two, so the pairing holds only by habit.

I'll fold them into one helper, AtTheBoss, with the same three parameters. It builds the session into a local, runs the navigation commands, and returns the session. I'm combining them rather than giving Start a flag or a callback because every boss test wants the boss and none wants to stay home. The PvP tests are taking a different route: their helper, Enter, takes the way into the battle as an action, since strike and ranking are two separate paths there. This file has only one path, so a parameter would add nothing. The comment should move to AtTheBoss and now name both the deck and the route.

One edge case deserves attention. Before, the using block owned the session before any navigation ran. Now the session is created inside the helper, and if a host command throws before the return, the using block never receives it and nothing disposes it. Moving the navigation into the constructor's callback would not help, because the callback sets up the data the session starts from, not the UI. So I accept this risk, and it is the same one the PvP helper takes on. The order of the commands and their waits does not change.

Each test drops its EnterBoss call and calls AtTheBoss with the same arguments it gave Start. The tests already pin down the behavior. The boss name label reads "Iron Boss", money and energy are read after arrival, and a Fight result comes back. Those checks only pass if the session really arrived at the boss before the test body started, so I don't need a separate test for the helper.